The panel-list control in the Brimeto.SCS900.UI.VGA namespace names some things by a fixed path instead of by the names already in scope. Its timing calls reach the string helper through the global namespace. Its explicit interface members are written as UI.VGA.IGCUIControl and UI.VGA.IGCDialog. New controls and platform classes are being added to the same namespace, and these fixed paths make the file fragile: it should build no matter where that helper lives, and it should not be tripped up by other names called UI. Behaviour must not change.

Today the class sits in Brimeto.SCS900.UI.VGA. It implements IGCUIControl and IGCDialog explicitly: Location, Size, Bounds, Width, Height, Visible, Enabled, Capture, TabStop, TabIndex, ClientRectangle, DialogResult, and the Paint, MouseMove, MouseDown, MouseUp, KeyDown and KeyUp events. Each of these qualifies the interface as UI.VGA.IGCUIControl or UI.VGA.IGCDialog. Three NLTimeIt.Create calls get their label from global::StringLookup.Decrypt. They sit in the height calculation, in the per-panel loop and around OnAcceptTask. I leave the arguments to those calls as they are and don't touch their values.

The partial path UI.VGA.IGCUIControl only works because the compiler searches outward from Brimeto.SCS900.UI.VGA and finds UI under Brimeto.SCS900. That lookup stops at the first thing called UI. If a type, member or namespace with that name appears somewhere closer, the qualifier binds to it and the explicit implementations stop compiling. The same risk applies to any other new name that gets between this class and the interface. The interfaces are declared in this very namespace, so the bare name IGCUIControl already resolves without any qualifier. The global:: prefix has the opposite problem. It forces StringLookup to live in the global namespace. If the helper is ever placed in, or reachable from, an enclosing namespace, this file breaks even though nothing about the call has changed.

I could write every reference fully qualified with global::Brimeto.SCS900.UI.VGA. That would be robust, but it is noisy, and it locks in the interfaces' location just as hard as today's partial path does. The file already relies on the namespace it sits in, and the new controls written alongside it do the same: they declare IGCUIControl, IGCMapFrame and the other interfaces by their simple names. So I drop the qualifiers and use IGCUIControl, IGCDialog and StringLookup as plain names. For StringLookup, the simple name is the most forgiving form. Normal lookup walks out through Brimeto.SCS900.UI.VGA, then Brimeto.SCS900.UI, then Brimeto.SCS900, then Brimeto, and finally the global namespace, so it finds the helper wherever it ends up along that path.

There are some edge cases to check. DialogResult is used both as the return type and as the member name in IGCDialog.DialogResult. The type has to keep binding to the same DialogResult it does now, probably System.Windows.Forms. That depends only on the usings at the top of the file, which I am not changing, but it is worth confirming once the file builds. If more than one StringLookup type ends up visible, for example one global and one in an enclosing namespace, the plain name silently binds to the nearer one. I need to make sure only the intended helper is reachable. The remaining explicit members past KeyUp, if any, need the same treatment so the file stays consistent.

Other files in the project probably use the same UI.VGA. prefix or global::StringLookup. Those need a look, or the first new name called UI will break them too. I would rather fix them all at once than have failures appear one file at a time.

A test should pin down that the file compiles with the new controls present. It should also check that the explicit members still implement the interfaces, and it can do that through reflection: the class's interface map for IGCUIControl and IGCDialog should point every member at its implementation here. For behaviour, a small test can cast the control to IGCUIControl, read Location, Size and Visible, and compare them with the control's own properties. A second check should confirm that OnAcceptTask still fires with the active panel's task.